The assignable-control ids on the SB_32_24 view models use short ad hoc prefixes such as "SB_32_24.DeviceB.", which do not follow the fully qualified naming used elsewhere. These ids should be qualified with the PRIRORA namespace and the matching parameter-id group. That keeps them consistent, unambiguous, and traceable to the parameter definitions they stand for.

Right now each AssignableControl attribute in this view model builds its id from a short "SB_32_24.DeviceB" prefix plus the member name: OwnerName, LocalOwnership and LocalOwnership.Switch. The sibling view models do the same with their own short prefixes: DeviceA, DigitalInput, AnalogueInput and CompensatedAnalogueInput. "DeviceB" says nothing about which parameter group the control belongs to. The prefix for this class should be "PRIRORA.SB_32_24.CompensatedDeviceParameterId", because the operating-level and signal-status controls elsewhere that used the DeviceB prefix move to that same group. DeviceA maps to DeviceParameterId, and the input view models map to their *ParameterId names.

I am changing only the prefix. The display names and the member suffixes stay as they are. The ".Switch" suffix therefore still keeps LocalOwnershipSwitch distinct from LocalOwnership, and the doc comment stays accurate. Every DeviceB usage has to move together, or one class would end up mixing old and new ids. Anything that stores or looks up these ids, such as saved assignments or mapping tables, probably still needs a look, because old strings would no longer resolve. A test should check that each AssignableControl id carries the full PRIRORA-qualified prefix and that the ids within each class are unique.